Firing a bubble from a test takes three steps: put the prefab in the player's first bubble slot, aim at a world point, then run one frame with mouse0. ObjectTests keeps its own private helper for this, and LevelTests writes the steps out by hand. The shooting steps should be written once and shared by every test class.

ObjectTests has a private static Shoot(prefab, x, y). It sets Play.Player.bubbleSlotArray[0] to the prefab, calls Play.Aim(x, y), then Play.Run("1 mouse0"). LevelTests does the same steps inline in LinkedBubblesOfOneCodePopAndLeftOversFall and AShotOfAnotherCodeSticksWithoutPopping. There it folds the fire frame into a single call, Run("1 mouse0", "40"), or "60" in the second test. Because of the copying, a change to how a shot is fired, such as the slot index or the input string, would have to be made in several places. I am moving the helper onto the static Play class, next to Aim, since that is where shared input helpers already live. I am not moving it into a common base class. Then I remove the private copy from ObjectTests and change its two callers to Play.Shoot.

In LevelTests I split the combined Run call into Play.Shoot followed by Play.Run("40") or Play.Run("60"). This should give the same frame sequence, as long as Run processes its arguments in order. That is worth a quick look. The tests themselves are the check. The assertions on popped map bubbles, the single stuck shot, and the pan turning kinematic should all still pass as before.